When an administrator adds a new department, other pages that offer a department drop-down, such as the Excel score import page, do not list it if they were opened earlier. The new department should appear on those pages at once, without restarting the site.

The comment I plan to add to the test says the other pages keep their department lists in Application. Going by that, a page like /excel_score.aspx probably fills the list once and serves the cached copy from then on. Adding a department through Admin_Depart.aspx updates the SkyDepartMent table but leaves the cached list as it was, so the new row never reaches the drop-down. The existing test only checks the success message and the admin grid, so it misses this. The fix probably belongs where departments are added, and likely where they are edited or deleted too: clear or rebuild the Application entry there. Dropping the cache in every reader would also work, but that would mean checking each page one by one.

In the test I request /excel_score.aspx before adding the department, so the cached list is certainly built first, and I request it again after the add. I then assert that the page contains an option labeled with the new name, "院系" plus the unique suffix. A related test elsewhere exercises per-class lookups in the same way, so I should still check whether other Application-held lists have this same staleness.